In the arrow shape builder in the VisualTree shapes code, the locals holding the outline points have confusing names such as rightLeftUp, rightCenter and rightCenter2. The polyline variable is a single letter, s. The names say nothing about where each point sits on the arrow's shaft or head, so the outline is hard to read and check. Please rename them so each name says what the point is. The shape produced must not change at all.

The method builds a local frame where x runs from the first point toward the second. It transforms six points into world space. Two are the outer corners of the head, at x = length − arrowLength and ±halfArrowLength. Two are where the shaft meets the head, at the same x and ±halfRectThickness. The last two are the tail of the shaft, at x = 0 and ±halfRectThickness. The current names (rightLeftUp, rightCenter, rightCenter2, rightLeftDown) read as left/right/center labels, which do not match this layout. The "2" suffix hides that rightCenter2 is just the lower counterpart of rightCenter. I'll name the shaft points for where they sit on the rectangle: rectHeadUp and rectHeadDown at the head end, rectTailUp and rectTailDown at the tail. That fits the existing arrowLeftUp and arrowLeftDown and the "Up"/"Down" convention tied to the sign of y. I'm leaving arrowLeft* alone to keep the change small. I'll rename s to shape.

This is purely a rename. The point order passed to SetPoints must stay the same: tip, head up, shaft head up, tail up, tail down, shaft head down, head down, tip. The transforms, the out parameter c and the center assignment also stay as they are. All of these locals are method-scoped, so nothing outside the method needs to change. A test, if one exists, should still find the same eight world-space points in the same order, and the same center.